The RebroLink code no longer builds against the current ValleLia libraries. In the mapping parts control base class, every SetComboBoxItem overload declares its range entry as SpotPartsComboBoxValue.Item, and the compiler does not resolve that type. The rest of the RebroLink sources have similar mismatches with the library's present API. I need these helpers to compile again with no change in behaviour. Each combo box should still be filled from Min to Max in steps of Pitch for its key, because many parts dialogs depend on these lists.

There are six SetComboBoxItem overloads, two each for ValueBox, ComboBoxWithUnit and ComboBoxWithHeadline, with and without a defaultValue. Each one looks up ValleLia.Application.SpotPartsComboBoxValue[key], stores the result in a local typed SpotPartsComboBoxValue.Item, starts d at item.Min, and adds values only when d <= item.Max. The comment describes the stepping by Pitch and says an empty range, where Min is above Max, adds nothing. That logic is fine. The problem is only the declared type. The library now exposes the nested entry type of SpotPartsComboBoxValue as `bi`. The reason for that name is unclear, but it is the name the compiler accepts, and the indexer probably returns it.

The smallest fix is to change the declared type in all six places to SpotPartsComboBoxValue.bi. I could use `var` or a using alias to keep the odd name out of the code. Neither fits well. A using alias cannot easily point at a nested type from a generic file scope without the full path anyway. `var` would hide which type the Min, Max and Pitch members come from, and the rest of this file uses explicit types. Writing the real name keeps the file consistent and makes the dependency clear. If the library later renames the type again, the compiler will point to exactly these lines.

This is part of a wider rebuild against the same library. Other RebroLink files need to move from get_X accessors to indexers, for example on Colors, FloorHeightSetting and AggregateInfos. They also need to qualify PurposeList and SpotPartsTreeLanguage, use the JP enum member, drop usings for namespaces that no longer resolve, and split a few classes into partials. I should still check that no other file in the project names SpotPartsComboBoxValue.Item.

There are no behavioural edge cases here. The empty-range guard and the inclusive upper bound stay the same. A test should show that the project compiles. It should also show that a key such as Min 10, Pitch 5 produces the same inclusive list as before, and that a key with Min above Max leaves the combo box untouched. Both the default-value and no-default paths should be covered for each control type.